The test base class gives its subclasses a helper that looks up the object tagged with the main tag and returns a component of the requested type. The helper is simply named `Main`. Read inside a test, a call such as `Main<GarageController>()` is easy to mistake for an entry point or some framework hook, and it does not say that a script component is being fetched. I want the helper renamed to something that says it returns a script on the main object. Every test that uses it should be updated, so the suite compiles and behaves exactly as it does now.

In `GameTest`, `Main<T>()` is a one-line static helper. It calls `GameObject.FindGameObjectWithTag(Constants.MAIN_TAG)` and then `GetComponent<T>()`, with `T` constrained to `Component`. The garage tests use it to reach `GarageController` for `FreeCoinsReward` and `OpenedRewardColor`, and to reach `PlayerMoney` for `AddMoney`. The mission tests use it to reach `MainMenuController`. The lookup does what it should. Only the name is the problem: `Main` reads like a program entry point and says nothing about returning a component. I am renaming it to `MainScript<T>()`. That name ties it to the main-tagged object and to the script being pulled off it.

I am doing a plain rename and not keeping a forwarding `Main` alias. An alias would keep the confusing name in circulation, and this helper is `protected` on the abstract test base, so its only callers should be test subclasses. The body stays identical, including the tag constant and the `Component` constraint, so every call site keeps its behaviour. One thing to watch is the call in `MissionTests` that assigns `Main<MainMenuController>()` to a local before changing `bundleIdentifier` and `vkLink`. It has to be renamed too, not just the bare method calls.

There is a lot more to update than the definition. `GarageTests` calls the helper in several tests: the buy-car flow, the no-connection reward, the money-colour flash loop, the rewarded colour, and the part purchase. `MissionTests` calls it for the garage button and the rate/VK links. A project-wide search for `Main<` should confirm there are no other callers left. No new test is needed. The existing tests already exercise every call site, and if they compile and pass unchanged, the rename has preserved behaviour.